When a BREAK target is hit and a bonus round starts, every other tagged target except HIGH_POINT ones is shot. The BREAK target gets scored again, which triggers the bonus start a second time. The bonus should start once, normal targets should be cleared, and play should continue normally.

Today destroyAllSkeets finds every object tagged "skeet" and calls destroySkeet on each one whose ObjSkeet type is not HIGH_POINT. The BREAK target is still tagged when the bonus round begins, so it goes through destroySkeet too. Shooting it is what starts the bonus, so this re-enters the bonus start. The fix is to skip BREAK in the same way HIGH_POINT is skipped. I'll widen the existing type check to exclude both types and leave destroySkeet alone, because changing it could affect normal shooting. I'll also update the comment so it says why BREAK is left alone.

I still need to check that the BREAK object is probably removed or untagged through its own hit path, so it isn't left on screen. A test in life mode should launch a normal, a HIGH_POINT and a BREAK target, then shoot the breaker. It should pin down that the breaker and the normals are gone and the HIGH_POINT one survives. It should also pin down that the score equals 10 per normal, the coins read 50, the game type is BONUS, and the Bonus-Alert appears. Finally, after a wait, the PlayGameScene should still be loaded.